The line renderer's scrolling texture and alpha pulse run at a speed that depends on frame rate. On faster or slower machines the effects look different. They should move at a consistent rate per second regardless of how often frames render.

AnimateLine, and the pulse code after it, advance mOffset.x and mAlpha by Time.fixedDeltaTime times a speed. As far as I can tell they run once per rendered frame, probably from Update, and the old comment says as much. That means every frame adds a fixed step, and the effective speed scales with frame rate. The fix is to use Time.deltaTime, which is the real frame time. The other option would be moving the calls into FixedUpdate. That is a worse fit for purely visual material updates, because it would tie them to the physics rate and could look stuttery.

The wrap of mOffset.x back to 1.0 when it drops below 0 stays as it is. So does the mPlus toggle logic. A long frame could now push alpha further past its bounds before the toggle flips, and I should check how those bounds are clamped. Other time-based code, such as the camera FOV change, is being made frame-rate independent alongside this. A test should confirm that offset and alpha change per second are the same at different frame rates.